When a picture is selected, the caption target search only knows about tables, so an inline picture in the selection is not found. A selected picture should be recognised as the object to caption, so captions attach to figures as readily as to tables.

Under the "Selected Object / Table" heading there is only TrySelectedTable today. It returns the whole table range when the selection contains a table or sits inside one. Nothing looks at pictures, so a selected inline image is never taken as the caption target. Figures are the most common thing people caption, so this gap matters. I'll add a sibling, TrySelectedObject, with the same shape as TrySelectedTable: an out Range and a bool result. It checks Selection.InlineShapes and, when there is at least one, returns the first shape's Range. I'm copying the existing pattern rather than widening the table helper, so each kind of target stays its own small check that the caller can try in order.

Edge cases: when several pictures are selected, the first one wins. Floating shapes (Shapes, not InlineShapes) are not covered. When nothing is found, r stays null and the helper returns false. I still need to look at the caller, probably FindCaptionTarget, to decide whether pictures or tables are tried first. The Licensing using is not needed by any code in this file. A test should check that a selection holding one inline picture yields that picture's range, and that an empty selection returns false.